In the task that sends mobile web positions, the local variable holding the geo-location wrapper is named `hssc`. That name does not match its type and reads like a leftover from other code. It should be renamed to match `HessianGeoLocationWrapper`, so readers are not misled about which service client is being called.

In TaskQueueAddMobileWebPositions, the execute path opens a network connection and logs which queue it is using. It then creates a HessianGeoLocationWrapper and calls ReportGeoPositions with the first two Args as strings and the third as a MobileWebPositionCollection. The variable holding that wrapper is called `hssc`, which looks like it belongs to a different client type. Someone scanning the code could easily assume a different service is being called here. I'm naming it `hglw`, after the initials of its type, which matches how the name appears to have been built in the first place. I'm not switching to `var` or inlining the call, because the explicit local keeps the comment about success and retries next to the call it describes.

This is a purely local rename inside one method. The arguments, the handling of the success flag, the logging, and the retry behaviour are all unchanged, so nothing else needs editing. No new test is needed beyond confirming the code still compiles and the existing tests for this task still pass.